When the car plate update for cardholders fails during card creation, the method returns early. It leaves the cardholder locks held, the background task unfinished, and the screens and system operation blocked. A failed plate step should release all of these before returning the response.

Right now `UpdateCarPlateForCardholders` returns a success flag. When it is false, the method returns `response` immediately, and the comment says so: no database insert and no task release. The cardholders in `cList` stay locked. The task identified by `taskUID` never gets a completion message, and the screens and system operation reserved for it stay held. The user is probably left with a hanging progress indicator and a blocked system until something else clears it.

I'll do the same cleanup in the failure branch that the normal path presumably does. Unless `fromGroup` is set, I call `RemoveCardholdersFromLock(cList)`. The group caller probably manages its own locks, but that is worth confirming. Then I send the "CompleteToCreateActually_0_CardholdersAndCardsInDatabase" message with `response.AffectedEntityNumber` as Completed through `ActionTaskManager.SendMessageTask`, and call `CardWebServiceHelper.ReleaseScreensAndSystemOperation(taskUID)`. I still skip the database insert, and I update the comment to match. A test should force the plate step to fail and then check three things: locks are released only when not from a group, the task reaches Completed with the affected count, and the screens are released.